The minigame scripts compute the 30% buff bonus in many small blocks, and the temporary holding each boosted value has a different name in each place. The massage minigame calls every one of them `a`. Tennis, office and supermarket use `hunhen` and `dungnghi`, which do not match the stats they hold. This makes it hard to see at a glance which buff feeds which stat, or to check that the preview text and the final payout agree. Each local should be named after the reward it holds, consistently across all the minigames. Gameplay must stay exactly the same.

In the massage minigame, each preview block and each confirm block has the same shape. If `gamedata.dangbuffit1`, `dangbuffit2` or `dangbuffit3` equals 1, it computes `x * 30 / 100 + x` into a local named `a`. The base `x` is `congnhannhen`, `congkinhnghiem` or `tiencong` respectively. The result is either written into `texttru` or `textthuong` as "+" plus the number, or added to `gamedata.donhanhnhen`, `gamedata.kinhnghiem` or `gamedata.tien`. Because every one of these locals is `a`, a reader has to trace back up to the `if` condition to know which reward the number belongs to. The sibling minigames use `hunhen` for the boosted `congnhannhen` and `dungnghi` for the boosted `congkinhnghiem`. Those names are unclear and do not match the fields they feed.

There is no functional problem here, only readability. The existing comments stress that the shown values and the paid values are meant to match, and that is easier to verify when the same name appears in the display path and the payout path. I am naming each local after the stat it ends up in. The boosted `congnhannhen` becomes `nhannhen`, the boosted `congkinhnghiem` becomes `kinhnghiem`, and the boosted `tiencong` becomes `cong`. I am applying this to every block in this file and to the matching blocks in the tennis, office and supermarket scripts, so one vocabulary runs through all of them.

The code itself suggests a deeper alternative: pull the repeated `x * 30 / 100 + x` into a shared helper. That would remove the duplication, but it changes structure in many files at once. It would also risk drifting from the integer-math detail the comment documents: multiplying before dividing, so 20 gives 26, 25 gives 32 and 2750 gives 3575. A pure rename is lower risk and keeps every expression byte-for-byte identical. The helper can come later as a separate step.

The main edge case is name resolution. Each new local lives inside its own `if` block, and sibling blocks can reuse a name. Still, C# rejects a local that clashes with a local in an enclosing scope, and a local silently shadows a class field of the same name. I still need to check that no method here declares `nhannhen`, `kinhnghiem` or `cong` in an outer scope. I also need to check that none of these classes has fields with those names that code inside these blocks expects to reach. The `gamedata.kinhnghiem` target is always qualified with `gamedata.`, so the local `kinhnghiem` does not interfere with it.

Beyond the four minigame scripts, any other script that follows the same buff pattern with `a`, `hunhen` or `dungnghi` should get the same treatment so the convention holds everywhere. The rename is local to method bodies, so no serialized fields, inspector references or public members change. Unity scenes and prefabs should be unaffected.

A test should pin down that behavior is unchanged. With each buff flag at 1, the text written to `texttru` and `textthuong` should still read "+26" for a base of 20, "+32" for 25 and "+3575" for 2750. The amounts added to `donhanhnhen`, `kinhnghiem` and `tien` should equal those same boosted numbers. With the flags not equal to 1, the unboosted base values should appear and be paid. The key assertion is that the preview number and the paid amount agree for each stat.